Many report services carry their own copy of the query-parameter logic, and some also carry their totals and default-sort logic. That logic is long, nearly identical from report to report, and mixed in with each report's SQL and DTO definitions, which makes the files hard to review and keep consistent. The stock adjustment detail report is one of them. Its parameter handling should live apart from the main report class, as should the same logic in the other affected reports. The reports must behave exactly as before: the same parameters, defaults, date bounds and matching rules, and the same totals and sorting.

At present, RptStockAdjustQueryTopAppService overrides GetParams inside its main class body, next to GetSumSqlString and the default sort of "item_no". This report always adds both date parameters. @beginDate defaults to 1900-01-01 and @endDate defaults to 9999-01-01. When an end date is given, it becomes the supplied query time if the date is today or later and a time is passed. Otherwise it becomes 23:59:59 of that day. The other filters are added only when non-blank. Branch, item, order_man, reason, sheet, category, barcode and year each get a trailing "%" for prefix matching, and season_id is passed exactly. The same kind of method appears in the order-status, purchase-by-supplier and replenish-trace reports, with small differences. For example, those reports add the date parameters only when the condition is present.

I want to pull the parameter code out of the class declarations without touching behaviour. C# partial classes let me do that with no change to the base class contract: the override keeps its exact signature and simply lives in another part of the same type. The code also suggests another route, which is to hoist a shared helper into BaseReportAppService. I don't take it, because the per-report differences are real. This report always emits both dates while the others emit them only conditionally, and each report has its own set of wildcard and exact-match filters. A shared helper would either flatten those differences or grow a pile of switches. Keeping each override as it is, just relocated, is the lowest-risk step.

So the class becomes partial and GetParams moves out. GetSumSqlString and GetDefaultSort stay where they are in this file. In WsmOrderStatusAppService, the totals and default sort move together with the parameters. In the purchase report, the using directives for EVMETOR.DomainCore and ConstInfo are probably needed only by the relocated code, so they go with it. I'll confirm that with a build rather than assume it. The new partial file for each class needs the same namespace, the same class name and generic base, and the usings for SqlParameter and JToken.

There is one small follow-on in this file. The DTO's produce_date and valid_date attributes refer to the converter as Common.EvmetorDateTimeYMDConverter, which resolves relative to the enclosing namespaces. Splitting and reorganising files could make another Common namespace reachable from here, and then that short name would bind wrongly or become ambiguous. Writing the full EVMETOR.ESHOP5.Common path removes that risk and changes nothing at runtime.

The edge cases all concern preserving exact values. These include the 1900 and 9999 defaults, the >= comparison against DateTime.Now.Date together with the check that time is non-null, the 23:59:59 extension, the Trim before the "%" is appended, and season_id having no wildcard. I will move the body verbatim and not rewrite it. The parameter names must also still match the placeholders in the SQL text, which stays in the main file.

Tests should cover GetParams for this report. With empty conditions, both date parameters should be present with the default bounds. A past end date should map to 23:59:59 of that day. An end date of today with a supplied time should map to that time. branch_no should receive a trailing "%", season_id should not, and blank filters should add no parameter. The same checks apply to the other reports, along with their sum and sort strings. The build itself will catch any duplicate or missing override.